When an existing connection profile is opened, the connection details form fills the password box with the stored password. The box is masked, but the actual password is still delivered to the browser as part of the page. The form should no longer carry the stored password for any connection type. Saving an existing profile with the password box left empty should keep the password already on file, so that editing the server or port does not wipe credentials and break the profile's test connection.

Every branch of the _ConnectionDetails partial renders the same control. It is a DevExtreme TextBox with the ID passwordDx, Password mode, an empty placeholder, a clear button, and a Value bound to Model?.Password. There is one such control for each connection type the partial handles. The order of the chained calls differs a little between branches: in some, Value comes before Placeholder and in others after it. In all of them the stored password ends up as the control's initial value. Password mode only masks what the user sees. The value itself is still written into the page the browser receives.

The fix at the view level is to drop the Value call from every one of these password boxes and leave the rest of each chain as it is. I need to catch every occurrence, whichever order the chain is in. The compiled form of the same partial under the other source path needs the same treatment, or one build will still render the password.

I considered putting a fixed dummy string in the box so it looks filled. I rejected it because that string would be posted back and saved as the new password unless the controller recognised it. That is fragile, and it still looks like a real value. An empty box with no value is simpler and hides nothing.

An empty box creates a problem on save. SaveConnectionProfile currently passes the posted model straight to UpdateConnectionProfiles when ConnectionProfileId is greater than 0. Without a value in the form, every edit would post an empty password and overwrite the stored one. So in the update branch I will fill model.Password from connectionProfileService.GetConnectionProfile(model.ConnectionProfileId)?.Password only when the posted password is null. The null-conditional covers an id that no longer resolves; the password then simply stays null. The add branch, for id 0, is untouched, since there is nothing stored to keep.

An empty text field most likely binds to null rather than an empty string, because string properties usually convert empty input to null by default. That is what lets the null-coalescing assignment take effect. If this model or its binding overrides that behaviour, an empty string would slip through, so that still needs a look. A password the user types in is non-null and replaces the stored one as before. I will update the summary comment on SaveConnectionProfile to say the stored password is kept when none is posted, because the form no longer shows it.

The integration test in AdminUserJobTests should pin down both halves. First, the ConnectionDetails response for the profile whose stored password is "not-the-password" must not contain that string. Second, saving Local38 with an empty password must answer the same profile id. The TestConnection call on Local38 that already follows then shows the stored password survived the save, because that connection would fail if the password had been cleared.